When a networked client is told which level the host picked, it does not find the level-select dropdown on the game setup screen. The lookup and the key used to read each item's level use hard-coded strings that no longer match what the setup screen uses. Level selection over the network should work again.

In this Yargis.Network code, the client finds the dropdown with the selector literal "DropDown#LevelSelect". It then reads each item's LoadableLevel from the style key "_level" and compares it with the requested level. A sibling network file uses different literals for the same menu and item. It builds its selector as "GameSetupScreen" + Control.Interchange + "LevelDD" and reads the key "level". So the places that should agree are out of step. Probably none of them matches how the setup screen now names the menu and stores items.

I'll use the shared constants from Language.GUIStyle, MNU_BATTLE_TYPE for the selector and LOADABLE_LEVEL for the style key. The sibling file is moving to the same constants, and its "ListBox_Change" invokes are becoming Language.GUIEvent.ON_LEFT_CLICK. I still need to check that GameSetupScreen registers the menu and stores item levels under those same constants. The cast to DropDownMenu can give null, and GetAs can fail if an item has no level, so that is worth a look. A test should load a setup screen, send a level request, and assert that the matching item is found.